The time clock tab can fail in two ways. If the user picks an entry filter before any load has set the current filter, the app throws a null reference. If it is offline and the server returns nothing, the cached day entries are wiped even though the display is supposed to be kept. Both cases should leave the tab working, with earlier data still in place.

When a SelectableItemDisplayModel filter is chosen, the handler compares filter.TypeId against _currentEntryFilter.TypeId. The comment already admits this assumes a load has set _currentEntryFilter. If the filter message arrives before that, the comparison throws. I want a missing current filter to count as a change, so I'll use a null-conditional read. The comparison then becomes int against int?, which evaluates to true when the current filter is null. _filterChanged then goes true, and the list is rebuilt with the new filter, which is the behaviour I want.

In the load path, the result of GetTimeClockDayEntries is assigned straight to _timeClockDayEntries before the offline check. When the app is offline and the result is null, the early return keeps LastRefreshTime as it is, as the comment intends. But the field has already been overwritten with null. Any later rebuild from cached data, such as the _filterChanged path, would then work on nothing. I'll put the result in a local first and assign the field only after the offline-null check passes. Online, the assignment still happens even if the result is null; whether later code copes with that probably needs a look.

Tests should cover two cases. Selecting a filter before any load must not throw and must set _filterChanged. An offline null response must leave the previous _timeClockDayEntries intact.